When a product has batches but some are already preselected, the batch selection dialog never opens on the service order screen, and the user gets the no-balance warning instead. The dialog should open whenever the product has batches. Also, the service allocation form should be released after use.

Right now, after building ucSelecionarLoteProduto with the product, quantity, lotesSelecionados and listaLotesReservados, the dialog only opens when existemLotes is true and the control's lotesSelecionados count is zero. If the control comes back with batches already preselected, for example from an earlier choice, the condition fails and the flow falls into the branch that warns about missing balance. That is wrong, because the product clearly has batches. The fix is to open the dialog on existemLotes alone. The existing check for a non-empty lotesSelecionados after ShowDialog then decides what happens next, so preselected batches are simply shown to the user for confirmation or editing. I am not adding a separate path that skips the dialog when selections already exist. The user should always get to review them.

Separately, in the service allocation handler, the form returned by Funcoes.exibeUserControl is shown modally but never disposed. Only ucOrdemServicoServico is. I dispose formServico right after ShowDialog. A test should confirm that a product with batches and preselected lots opens the dialog and does not show the warning.